The tile version history code (reading the index, downloading a file, writing text, making the folder) calls the gateway session with a named flag, checkViewer, that says nothing about what it does. Other callers pass the same kind of option under a different name. The session's request options are being reshaped around renewing sign-in for Quavavan accounts, so these calls need to ask for that by name: when the gateway answers 401, renew the sign-in and try again. This keeps version history working when a token expires mid-session instead of failing with an HTTP error.

Today every gateway call in TileVersionReader and TileVersionStore goes through session.SendAsync with checkViewer: true. That covers the index read and file read against /api/fs/download, the text write to /api/fs/write-text and the folder creation at /api/files/mkdir. The capability code does the same thing with auth: true, and SignIn passes its token as cancellationToken:. So one request method is being asked for roughly the same thing under several names. Whatever checkViewer exactly did, the name doesn't say what happens when the gateway rejects the session.

GatewaySession is gaining a keep-alive constructor that takes a QuavavanRenewals and a clock, and SendAsync's named options are settling on refreshOn401 and ct. My reading is that the old flags are being merged into refreshOn401: on a 401, renew the Quavavan tokens and send the request again. Since these calls pass the flag by name, the old name probably stops compiling once the signature changes. Every call here needs updating in the same change as the session.

I'm keeping it a straight rename of the argument and not adding a retry of my own inside the version store. Wrapping each call in a catch-and-retry on 401 would repeat logic the session now owns. It would also go around whatever coordination QuavavanRenewals does between concurrent renewals. Letting the session decide also means the version files follow the same rules as the plugin status probe and the plugin update copy, which now pass the same flag.

Everything else in these methods stays the same. The download timeout is still 60 seconds and the write and mkdir timeouts are still 30. A 404 on the index still reads as TileVersionList.Empty, and a 404 on a file read still gives null. A 409 from mkdir is still accepted, so an existing folder doesn't block the first note. Other failures still throw GatewayException("http", …) with the body cut to 65,536 characters. One case needs a check: if the renewal fails or the retried request also gets 401, the session should hand back that 401 answer. Then these methods turn it into the usual HTTP exception instead of hanging or looping. I still need to confirm that in the session code.

For tests, I want a fake handler that answers 401 once, then 200, for /api/fs/download. Reading the index should then succeed after one renewal, with the request sent twice. A 404 should still give an empty list without any renewal. The write-text and mkdir paths need the same check, plus a case where mkdir gets 409 after a renewal and still counts as success. If there are existing tests that build these calls with checkViewer, they need the new argument name too.